On a PROOF-Lite session there is no way today to change how many of the started workers take part in processing. I want to be able to lower or raise the active worker count mid-session and restore all workers. Requests beyond the number started should be capped at that number, and backends that don't support it should return -1.

NTProofLite is built from a URL such as "lite:///?workers=4", so the session knows how many workers it started. Nothing lets a caller shrink or grow the active set afterwards. I'll add SetParallel(int) returning the number of workers actually active. A request of 2 on a four-worker session gives 2. A request of 9 gets capped to 4, since I can't create workers that were never started. Any negative value means "all of them" and returns 4 again. I prefer capping over rejecting an oversized request because callers often just ask for "as many as possible".

NTProofCondor has no such notion, so it returns -1 instead of throwing. That probably means a virtual or base implementation returning -1 that the lite class overrides. I still need to check how the other proof classes inherit. The test should pin down all three cases: capping, restore after dropping to 1, and -1 on condor.